The grid track sizes used to lay out the find-and-replace panel are still written against an old size type whose name and members (`x0g.Y0U` with `Gst8`, `usto`, `bstI`) say nothing about what they mean. The list they feed into already lives in the readable `MelsaVan.Models.Grid` namespace. The panel's layout code, and the other grid layouts across the app, should use the readable grid size type, so that "fit to content" and "take the remaining space" can be read straight from the code. Every layout must look and behave exactly as it does today.

This file builds the find/replace panel out of several `GridTrackSizeList` instances: one each for the find, replace and scope rows, one for the options layout, and a shared layout `h2` that holds the replace buttons and other parts. Each list is given its track sizes through `nshJ` and `Oshq`. These take arrays of `x0g.Y0U`, filled with `Y0U.Gst8` and `Y0U.usto`. The list type already has a clear, fully qualified name. The size values passed into it don't, so the reader has to know what `Gst8` and `usto` mean.

The replacement type is `MelsaVan.Models.Grid.GridTrackSize`, and the mapping is one to one. `Gst8` becomes `Fit`, `usto` becomes `OneProportion`, and the factory `bstI(value, min)` becomes `Fixed(value, min)`. Judging by the header code elsewhere, where the "fixed header height of 32" goes through `nshJ`, `nshJ` probably sets rows and `Oshq` columns. So each labelled row here is one fitted row across two columns: a fitted label column and a proportional column that stretches the editor. The shared layout has four fitted rows, a fifth proportional row, and a single proportional column. I want exactly that structure afterwards. No counts, spacing calls (`eshP`, `cshi`, `XsoH`, `NshR`) or children change.

In this file I write the fully qualified `global::MelsaVan.Models.Grid.GridTrackSize` rather than adding a using directive. The file already refers to `GridTrackSizeList` that way, so staying consistent keeps the edit local. It also avoids pulling a new namespace into a file that is full of short, unclear type names, where a clash is possible. Files that already had `using x0g;` can instead swap that directive for `using MelsaVan.Models.Grid;` and use the short names, because they already resolved `Y0U` unqualified.

The edge cases are about types rather than values. The arrays here are explicitly typed (`new ...GridTrackSize[5]`, `new ...GridTrackSize[1]`, `new ...GridTrackSize[]`), so `nshJ` and `Oshq` must accept `GridTrackSize` arrays. That needs to hold on `GridTrackSizeList` and on every subclass that calls these methods in its constructor. Some other files use implicitly typed `new[] { ... }` and let the element type be inferred, so they follow automatically. Others use the params form, like `nshJ(a, b)`, which must also bind. I also need to confirm that `Fit`, `OneProportion` and `Fixed` have the same semantics as the members they replace. In particular, `Fixed` must still take the value first and the minimum second, since callers pass `double.MinValue` as the lower bound.

Beyond this panel, every layout that still names `x0g.Y0U` has to move at the same time, or the build breaks wherever a signature no longer matches. That includes the import views, the status indicator, the style property panel, the server selection list, the state list editor, the global variable dropdowns and the grid size editor. After that I should search for any remaining `Y0U` references to see whether the old type can be retired.

A test should pin down layout, not names. For this panel it would build the control and check the following: the find, replace and scope rows each have one fitted row with a fitted column followed by a proportional one; the options layout has the same shape; and the shared layout has four fitted rows, a proportional fifth row and a single proportional column. A small check that `Fixed(8, double.MinValue)` produces the same track as before would guard the factory mapping.